On the smoothie menu editor's list-editing form, the five arrow buttons btnAdd, btnRemove, btnSwap, btnMoveUp and btnMoveDown show no caption at all. They are blank squares unless an image happens to load, so users can't tell what each one does. The same gap exists for the add and remove buttons on two sibling forms. Each button should carry a short, recognisable caption by default: ">>" to add, "<<" to remove, "<>" to swap, and "Up" and "Down" to reorder. That keeps the forms usable, and testable by caption, when nothing else supplies text.

In the designer setup for this form, each of btnAdd, btnRemove, btnSwap, btnMoveUp and btnMoveDown gets a location, a name, a size, a tab index, UseVisualStyleBackColor = false and a Click handler. None of them sets a Text property. Other parts of the project fill captions from the language database through szGetText. Those calls probably leave a control blank or null when an entry is missing, since elsewhere I'm adding "?? control.Text" fallbacks so the designer's English text survives. A button with no designer text has nothing to fall back to, so it shows nothing.

The simplest fix is to give each button a designer default Text. I'll use ">>" for add, "<<" for remove, "<>" for swap, and "Up" and "Down" for the move buttons. These fit the existing 52-pixel-wide sizes, and the arrows read the same in any language. I prefer this to adding code in the load routine: the designer text is exactly what the null-coalescing fallbacks return, so one mechanism covers both cases. I'm leaving the sizes, tab order, back-colour settings and handlers as they are. Whether a runtime lookup later overwrites these defaults with localised text is for the form's language routine to decide, and I still need to check which of these button names it actually looks up.

The two sibling forms have the same add and remove buttons with the same gap, so I'll give them the same ">>" and "<<" defaults for consistency. A test should build the form and assert each button's Text is the expected string. A test could also locate the buttons by caption and click them, checking that the matching handler runs.